In the campaign map chooser, the save-game objects go by the cryptic abbreviation `sgd`. This happens both in the autosave path and in the constructor that resumes an existing campaign. The name makes the code harder to read next to clearer names like `_desiredSaveGame` and `populateSaveGame`. I'd like these locals and parameters to have descriptive names, with no change in behaviour.

Right now the autosave block clears `_campaign.AutoSaveRequired` and builds a `SaveGameData` called `sgd`. If a signed-in gamer exists, it fills in `PlayerTag`, sets `InMenus`, lets `_campaign.populateSaveGame` populate it, resets `VoiceOverStage` to 0 and passes it to `persistGame` as an Autosave. The resume constructor also takes a `SaveGameData sgd` and stores it in `_desiredSaveGame`. The abbreviation is the only problem. The other save-game names nearby already spell out "save game", so `sgd` reads as noise and asks the reader to decode it. I'll rename both to `saveGame`, which matches `_desiredSaveGame` and `populateSaveGame`.

This is purely a rename. The order of assignments stays the same: `InMenus` before `populateSaveGame`, and `VoiceOverStage` reset after it. So does the null-gamer guard, because the comments describe that ordering. The constructor parameter is positional. Callers that pass it by position need no change, but named-argument callers (`sgd:`) would break, so I'll probably search the project for those. No test is needed beyond the existing build, since nothing observable changes.